The change manager no longer lines up with the shared messaging contract. The file-change message now uses the names the agent already reads: relative path, previous relative path, change type, and left and right diff paths. Its destructive-changes flag reports true, false or inconclusive. The change manager still builds the message with the old short-file-name and staged-path arguments and the old enum values, and it hashes text with the string extension that is going away. Please bring the change manager in line, so that the change and deviation messages reach the agent and UI under the same field names.

Today the change manager computes whether a change matches the previous run. It reads the previous output file when one exists, hashes it with the InsecureHash string extension, and compares that to the hash of change.TemplateOutput. It then builds the shared FileChange message. It passes shortFileName and oldShortFileName, both relative to _outputLocationPath, plus changeTypes, stagedFilePath and previousStagedFilePath. It maps the engine's HasDestructiveChanges enum onto SharedMessaging.HasDestructiveChanges members of the same names. The messaging side now uses relativePath, previousRelativePath, changeType, diffPathLeft and diffPathRight. The agent manager reads those properties and forwards them with lower-case argument names. Its enum now has True, False and Inconclusive. So this call site no longer fits.

The fix here is a rename, with no change in behaviour. The relative-path computation stays the same. stagedFilePath goes to diffPathLeft and stagedPreviousFilePath goes to diffPathRight, so the order the staged files had before is kept. The deviation writer puts template output on the left and content on the right. I am not changing what the change side stages, only which argument carries it. The enum mapping stays a one-to-one switch. HasDestructiveChanges maps to True, NoDestructiveChanges to False and CanNotDetermine to Inconclusive. null still maps to null, and any unknown value still throws InvalidOperationException. I keep the explicit switch and do not cast by ordinal, because the two enums no longer share names. A cast would silently break if either enum were reordered.

For hashing I call the static helper form, HashingHelper.InsecureHash, on the same inputs. The null handling stays as it is. There is no hash when the previous file is missing. The comparison runs only when both the previous hash and TemplateOutput are present, so isSameAsPreviousRun stays false in those cases. I still need to check that the static helper gives the same result as the extension did. If it did not, every file would stop matching its previous run.

Other call sites that build FileChange or use the old enum members probably need the same update. I will search the solution for them before building. A test should check three things. The three engine values map to True, False and Inconclusive, and null stays null. The staged current path arrives as DiffPathLeft and the staged previous path as DiffPathRight. isSameAsPreviousRun is true only when an existing previous file has the same content as the template output.